The test classes each carry their own copies of small world helpers, such as looking up which pieces sit at a point, standing the player somewhere, counting carried items, and calling a tool. The job tests even reach into another test class to borrow its piece lookup. Several tests also wait a fixed 300 ms after starting a background run and hope it is busy by then, which makes them flaky on a slow machine. I want one shared set of these helpers that every world test uses. Tests that start a background run should wait until the agent is actually busy.

Right now the job tests call PlanTests.PiecesAt, an internal static on another test class, to check which prefabs lie within 0.1 m of a point. BuildTests keeps its own private PiecesAt with an extra y argument, plus private Carried and StandAt helpers. ActionsTests has a private Call wrapper and its own busy-polling loop inside LongWalk. So the same lookup exists in several shapes. One test class depends on another's internals, and BuildTests passes 0f for y on every call.

The timing problem is worse. The job test that runs the far plan starts run_job on a background task, then does Task.Delay(300).Wait() before asserting that job_status reports running and that the current step is "f". The build_plan "already running" test in PlanTests does the same thing. If the walk has not started within 300 ms, the assertion fails for no real reason. ActionsTests already has the right approach: it loops on agent_status until busy is true. I want that loop to live in one place, GameHost.UntilBusy, and every background-start test should call it.

For the other helpers, I'm moving PiecesAt(x, z), StandAt, Carried and a Call that defaults its args into the shared WorldTest base that all these classes derive from. Once they are there, the job test can just say PiecesAt(2f, -4f) with no class prefix. I'm dropping the y argument because every caller passes 0, so the search stays centred at y = 0. Carried probably builds the "$item_" token from its argument. BuildTests switches to "Wood" and "CarrotSeeds", which suggests the new helper lowercases the name, but I still need to confirm that. PlanTests.WritePlan stays where it is, and the job test keeps using it.

To verify, the job tests should still pin the same things. After "unfloor", a floor still exists at (2, -4) and nothing is at (4, -4). After the owner confirms, only the floor step has run. An added piece c lands at (6, -4). While the far job runs, job_status reports running with current id "f". After the change these assertions should pass reliably instead of depending on a sleep. One thing to check is that UntilBusy can hang if the run errors before it becomes busy, so it probably needs a timeout.